Analytics and gameplay code looks up the player's level in several inconsistent ways. The currency events use a spine type, rewards code uses a character-type string, and store events call the level lookup with no arguments. Spend events for coins and gems, along with reward and store events, should all report the level of the same player character. The currency-type parsing should also use the shared currency codes, so that events and lookups stay consistent across the game.

Right now, when coins or gems are deducted, the currency class records "currentPlayerLevel" with Utility.GetCharacterLevel(SpineType.PLAYER, true). RewardsSession, RewardTop and RewardTopXp pass CharacterType.ATO.ToString(), and StoreCell calls GetCharacterLevel() with no arguments. These are three identification schemes for what should be one character. Events from different screens can disagree about the player's level, and unlock checks can disagree with the analytics. I am settling on the character code "o615" with the same true flag everywhere, including the currency spend events. That way, coin and gem usage events report the same level that the rewards and XP HUD read. GetCurrencyType is in the same state: it matches against k.CURRENCY.COINS/GEMS/LIVES. I am switching it to the currency codes in Constants so that parsing uses the same code set as the rest of the data. Any unknown string still falls back to Coins.

The behaviour of the event payloads otherwise stays as it is. "usedCoins" still reports the requested value and not the amount actually removed. Other places need to move in step: the store cells, the reward HUDs, and any remaining callers of the old overloads. Those callers probably still need a look. A test should pin down three things. The coins and gems spend events carry the level of the "o615" character. GetCurrencyType maps each Constants code to the right CurrencyType. An unrecognised string yields Coins.